The AI state that gives a series of inputs and then waits for a condition keeps holding its last input until the condition becomes true. It should let go of its inputs once they are all given, then wait. Holding the input can steer the agent in unintended ways during what may be a long wait.

Today, InputThenWaitForCondition gives one input per update, then enters the branch where hasConditionHeld is false. There it checks condition() first and returns false while the condition fails, so CleanInput() only runs after the condition first holds. The last input therefore stays pressed for the whole wait. The doc comment describes exactly this hold-until-condition behaviour, so it is intended, but it is the wrong behaviour for what we want.

The fix I'd make is to call CleanInput() at the top of that branch, before condition() is checked. The first update after the last input still lets that input last one frame. From then on, every waiting update releases it. Calling CleanInput each frame while waiting is probably harmless, though I should check that it is idempotent. The same frame still sets hasConditionHeld when the condition holds, and the waitAfterCondition timing is unchanged. I'll rewrite the summary to match. A test should check that the input is released on the first check, before the condition is true.